The IPC communication client code is hard to read. Locals carry meaningless names: an impersonator called `i`, tuple parts unpacked into `item1` and `item2`, and in the pipe sender names like `str`, `message1`, `successCount` and two `timediff` variables that differ only in casing. The dark-theme check also ends in a roundabout boolean expression. The request methods for status update, granting and revoking rights repeat the same verbose tuple unpacking. I want these files to read clearly while behaving exactly as they do now, because this code handles impersonation and privilege requests and should be easy to review.

Right now the theme lookup and the impersonated-identity lookup each create an `Impersonator` named `i`. They call `RunAsImpersonated` with the split username, the domain and the stored password. Inside the theme callback, `i` is also used to open the impersonated user's registry hive. The theme method then returns `themeString.ToString() == "0" ? true : false`. By that point `themeString` has already been defaulted to `string.Empty` when it was null, so the `ToString()` call and the ternary add nothing.

`RequestStatusUpdate`, `RequestAdminRights` and `RevokeAdminRights` all start the same way. They assign `GetCurrentUserAndSid()` to a tuple named `getCurrentUserAndSid1` and copy `Item1` and `Item2` into `item1` and `item2`. Those two names then feed `UserName` and `Sid` on the `PipeMessage`. Nothing in the names tells a reader which value is the user and which is the SID. The only clue is the order inside the method name.

For the tuple I'll use positional deconstruction, `var (userName, sid) = this.GetCurrentUserAndSid();`. That makes the meaning obvious where the value is used. Another option is a small helper that builds the common part of the `PipeMessage`. The three methods differ in `Action` and in whether `ElevationReason` is set, though, so a helper would add indirection for very little gain. Deconstruction keeps each method self-contained. `impersonator` replaces `i` in both methods. The boolean collapses to `themeString == "0"`, which is equivalent because `themeString` is already non-null there.

The related sender code gets the same treatment. `timediff` and the inner `timeDiff` become `requestAge` and `age`. The comment about the missing original request moves along with the variable name. The age comparison against `MAX_REQUEST_AGE` stays the same. In `SendMessage`, `str` becomes `pipeName`, `message1` becomes `json`, and `successCount` becomes `success`. The old name was misleading for a bool, since it suggested a counter. The pipe-name construction and the 3000 ms connect timeout stay untouched, and so do `WaitForPipeDrain` and the exception handling that sets the flag to false.

On edge cases, the semantics have to stay identical. A null theme value still ends up as empty, so the method returns false. Deconstruction binds by position, so `userName` must receive the first element, which is what `item1` held, and `sid` the second. Swapping them would silently send the SID as the user name and break the per-user pipe naming. That naming replaces backslashes in `UserName`. I also need to make sure the new local `impersonator` doesn't shadow anything in the enclosing scope. I should check that nothing reflects on the renamed locals, though that is very unlikely.

Tests should pin down that each request method sends a `PipeMessage` whose `UserName` and `Sid` match what `GetCurrentUserAndSid` returns, in that order. They should also check that `Action` is `RequestStatusUpdate`, `RequestRights` or `RevokeRights` as appropriate, and that `ElevationReason` is set only by `RequestAdminRights`. For the theme logic, a stored "0" should return true, while "1" and a missing value should return false. For the sender, a message without a client request time should still be sent.